The assembly-wide global alias for the standard label style controller hides which namespace that type comes from, and the name may clash or read ambiguously. Form and control code should name `A.StandardLabelStyleController` directly, so that the controller's origin is clear wherever it is used.

Today the global usings file maps `StandardLabelStyleController` to `A.StandardLabelStyleController` once for the whole assembly. `FrmMarquee` declares `HintStyles` with the bare alias and creates it the same way in `InitializeComponent`. So do several other forms: `BaseForm`, `DataEditorControl`, the progress form with `styleController`, and the home control's `styleControllerLabelGray` and `styleControllerInfo` properties. I want to drop only that one alias line and leave the others, such as `SpecialEditStyleController`, alone. I won't add a per-file using, because that would just move the indirection around.

Once the alias is gone, every bare use stops compiling. Each field declaration and each `new` call has to be written with the `A.` prefix. That covers `HintStyles` in `FrmMarquee` as well as the other files. Designer-generated files are the easy ones to miss. A build of the assembly is the real test, and I should grep for any leftover bare `StandardLabelStyleController` uses, which probably remain in files I haven't opened yet.